When the model lists a phase's actions out of dependency order, the phase's last action might be made to require an earlier action that already depends on it. For example, "open_case" needs "find_key" but comes first. That would leave a deadlocked story. No test checks this case. I want one that locks in the acyclic result and keeps the last action as the ending step.

The phase assembler, `AssemblePhase` on `BeatPhaseAssembler`, takes a `PhaseResult` and a set of step names. It probably links actions in list order and marks the last action of an ending phase as the ending step. The risky case is a model that orders beats badly. If the last beat, `find_key`, were made to require `open_case`, while `open_case` already lists `find_key` in `RequiresSteps`, neither step could ever be completed. Only the test file changes here, so I am pinning the behaviour rather than changing the assembler. If the test fails, the fix belongs in the assembler and still needs a look.

The method is static and non-public, so the test reaches it by reflection through the `GameGenerator` assembly, passing an empty `HashSet<string>` as the second argument. That keeps the assembler's visibility unchanged. The test builds an ending phase with two `PlayerAction` beats in the bad order. It asserts three things:
- `open_case` keeps exactly `find_key` as its requirement.
- `find_key` ends up with an empty requirement list, so no back-edge is added.
- `find_key` still gets `IsEndingStep`, so the ending marking survives even when the usual chaining is skipped.